In the related-cell lookup of the report validation code, the local names mislead readers. The array returned by the section's row lookup is called `templateCells`, but it holds report rows. The loop variable `cell` is a row, and `tcell` is a column of that row. Rename them so the code says what it handles. Behaviour must stay exactly the same.

Today the code finds the section by `secNum` and fetches every row with code `rowNum` into `templateCells`. It then loops over them as `cell`, fetches the column `col` as `tcell`, and assigns `_relatedCell` when the owner-section/code/own-row condition holds, so the last match wins. Nothing here touches templates. The items are `WsrSectionRow` report rows, and a reader who trusts the names could confuse this with template lookups elsewhere. I'll rename them to `foundRows`, `foundRow` and `candidateCol`. These names fit the existing `foundSection` and say that the column is only a candidate until the skip rule passes.

This is purely a rename. The null checks, the loop order, the three-part condition and the fall-through to the "cell not found" exception all stay as they are. The same kind of naming cleanup is probably going on in nearby files too. No new test is needed beyond existing coverage. Useful tests would still pin down that the last matching row wins and that a same-code copy in the cell's own section is skipped unless it is the cell's own row.